Three behaviours have no tests guarding them. Under Mono, typing the letter i into a VBS message box used to throw and end every open VBS dialog. Checking a child out has to close the check-in history row that the check-in opened, even when nobody is signed in. A picture pick from the media library has to open on the right season. A worship pick with a plan date should open on that date's church season. The pickup photo's pick should list every season.

I want tests that fail if any of these regress. Some of them also need a fresh scratch MariaDB database of their own, so they do not depend on what other tests created.

The scratch-database helper always drops and recreates one fixed database, prinezo_children_tests, and points PrineZoDatabase at it over the root socket. That works while each test makes its own tables. The program, though, remembers which tables it has already created for each database name. If one test creates the families, people or check-in history tables, a later test that drops and recreates the same database will have those create calls skipped. The tables then will not exist. I plan to give ScratchDatabase an optional name, defaulting to the current one so existing callers keep their behaviour. The name goes into both the DROP/CREATE statement and the connection string. A test that builds tables someone else may already have built can then use a name of its own. Clearing the program's table cache between tests would also work, but it touches shared state I would rather leave alone, and a separate name is simpler.

For the VBS message box, the difficulty is that Tell shows a modal dialog and blocks. I start a WinForms timer at 300 ms before calling it. On its first tick the timer stops itself and takes the last open form. It records the text of that form's controls, builds a WM_CHAR (0x0102) message carrying 'i', and sends it through PreProcessMessage, catching any exception into a local. Then it clicks the form's AcceptButton so the dialog closes and the test cannot hang. I reach VbsFormChrome.Tell through reflection on FormVbs's assembly, since it probably is not public. The test then asserts that no exception was captured and that the text "Choose a shirt size." appeared on the box. Closing through the accept button also confirms the box has one.

For check-out, I use the separate database name. I create the families and people tables and add a family and a person. Then I create the history table, whose by-person columns link to people. I write a check-in row through RememberChildCheckIn, the same way CheckInChild does. The test confirms there is exactly one currently checked-in child with the right person id. After that I invoke the private static RecordCheckOutHistory on FormChildCheckIn by reflection, with nobody signed in, and expect the currently-checked-in list to be empty. The point to pin down is that a missing signed-in person is stored as no person rather than being refused by the link to people. That refusal would leave the row open.

For seasons, I first check ChurchSeasonRules.Shows directly. A picture with no season tag must not show under "advent" but must show under "all". Next I load MediaSeasonDatabase on the default scratch database and wait for it. Loading first means FormMediaLibrary reads the seasons from the cache when it opens.

I then construct the library with true and call its private EnterPick twice, reading the private _seasonKey after each call. A worship pick dated 13 December 2026 should land on "advent". A bare MediaLibraryPick afterwards should go back to "all". Ordering the calls this way also catches a key that sticks from the previous pick.

These are reflection-heavy tests, so renaming any of these private members will break them loudly. I accept that as the cost of testing the screens' own steps rather than copies of them.